The setup step that cleans up partially created objects does not reach the data it is meant to clean. It only walks system parameter groups, while the partial objects live in reference groups. It may not see every nested child group. It skips the wrong kind of link group, and it matches cross-link rows on group columns that do not line up with the side being deleted. The step should remove each partial object in every reference group and its child groups, together with the link-table and cross-link rows that point to it, so that no dangling references are left after setup.

Right now the action loads all parameter groups and keeps only those whose GroupType is System. For each one it asks the gateway for the group tree with just the group id. It then goes through every non-link group in that tree, having already skipped any top-level group without a table name or with a missing table. For each, it queues deletes of the partial objects and of the rows that reference them. Link groups where the current group is master or slave get a delete on SlaveID or MasterID, but only when the link type is not MasterSlave. Cross-links are deleted through an OR of two blocks: a direct one keyed on CrossLinks.ParameterGroupId with SlaveID, and an inverted one keyed on CrossLinks.InvertedParameterGroupId with MasterID. Everything goes into one Batch per top-level group.

The filter on System is the main fault. The objects that can end up half-created are rows in reference tables, so I filter on ParameterGroupType.Reference. I keep the rest of the per-group flow as it is. I thought about widening the filter to several group types at once, but nothing here suggests other types hold partial objects, so Reference alone is the safer scope. The tree call also needs LoadChildParameterGroupsMode.All. Without an explicit mode the gateway probably loads only part of the hierarchy, and then nested child tables and their link groups would be skipped silently.

The link exclusion should name the link kind whose rows do not sit in a separate link table keyed by MasterID and SlaveID. That is OneToMany. The dependency is probably carried on the slave row itself and is dealt with when that row goes. Many-to-many links still get both deletes, one when the group is the master and one when it is the slave, and the rows are matched by the partial-object ids through partialObjectsJoins.

For cross-links, the direct block matches the partial object as SlaveID, so the group filter must be on SlaveGroupID. The inverted block matches MasterID, so it pairs with MasterGroupID. That keeps the side of the group and the side of the id together. The OR between the two blocks stays, so a cross-link row goes if either side is a partial object of this group. Other setup actions in the same migration move to the same naming, such as SlaveGroupID on ParameterGroups and field renames elsewhere. I still need to check that CrossLinks really exposes SlaveGroupID and MasterGroupID and that LinkType.OneToMany means what I assume.

A test should build a reference group with a nested child group, each backed by a table, plus a group with no table. It should add one complete and one partial object, a many-to-many link and a one-to-many link in both directions, and cross-link rows with the partial object on the master side and on the slave side. After the action runs, the partial object, its many-to-many link rows and both cross-link rows should be gone. The complete object and its links should remain, the child group's partial rows should also be removed, and the group with no table should be skipped without error. A system group holding similar rows should be left alone.